The GroundManager code carries a lot of noise that makes it harder to read and maintain. Types are written fully qualified as UnityEngine.Vector3 and UnityEngine.GameObject even though the short names are already used elsewhere in the file. On the win path, the "prefab/gongxi" celebration object is declared as UnityEngine.Object, so every use has to cast it back to GameObject, including inside the nested tween callbacks. I want this tidied so the code reads cleanly and clutter is reduced. The behaviour of the block-move tween and the win sequence must stay the same.

Right now the move-block tween builds its target as pos plus UnityEngine.Vector3.up, while the line just above declares pos with the plain Vector3 name, so the qualifier adds nothing. In the win branch, item is declared as UnityEngine.Object and assigned from Resources.Load with a cast to UnityEngine.GameObject. Later it is reassigned from UnityEngine.GameObject.Instantiate(item). Because the declared type is Object, each later access is wrapped in ((GameObject)item): the outer four-second DOMoveX delay, the inner 35-second delay before gotoSceneByFade, setMaterialColor, doTweenMaterial, the position set and the DOMove toward (6.11, 1, 4.97).

The fix is to declare item as GameObject from the start, keeping the explicit cast on Resources.Load. Then every cast goes away and the qualifiers can be dropped. I prefer this over loading through the generic Resources.Load<GameObject> because that would change the call, and I only want to narrow the variable type. One thing I check is the closures. They capture the variable item, not its value at the time the callbacks are created. Since item is reassigned to the Instantiate result before the first callback runs, the callbacks tween the instance, not the prefab. That stays the same after the type change. Instantiate called with a GameObject returns a GameObject, so the reassignment still compiles without a cast.

Nothing else in this file needs to change. I am doing the same kind of tidy-up in related files at the same time:
- removing unused groundY and gearType locals;
- dropping a pointless self-assignment in holdOne;
- passing pos directly to Instantiate in RollCubeNew;
- filling four_dir directly in BlockMoveAi.

A test should check that the win sequence still fades in and moves the instantiated gongxi object, stops the camera follow, plays the ending and switches to GameStartScene. It should also check that move blocks still rise one unit and then deactivate.